Across the front-end files, the using blocks still carry namespace imports that were commented out and marked "//TMPX". They are clutter that makes the real dependencies harder to read and invites someone to uncomment them by mistake. They should be cleared out so only live imports remain.

This file's using block has two lines commented out with the "//TMPX" marker: one for FenraRo.AnthropinoDynamiko.FrontEnd.Components.Shared.Controls and one for FenraRo.AnthropinoDynamiko.FrontEnd.Utility. They are comments, so the compiler ignores them and nothing depends on them. They look like leftovers from an earlier pass that disabled the imports and never came back to tidy up. Many sibling files have the same marker on imports such as FenraRo.Core.Abstractions.Requests, the various DataAccess namespaces and FrontEnd.Services.Interfaces.

I'll simply delete the marked lines everywhere. Restoring them as live imports is not the right call: they were disabled on purpose, and some of those namespaces may no longer exist. I'm leaving the active usings alone, including FrontEnd.OrganogrammaApp.Shared.Controls and FrontEnd.Shared, because they may still be used. The change is comments only, so there is nothing new to test beyond a clean build of the solution, and a search should find no "//TMPX" left.